Digging in the garden in chapter 2 should swap the three flowers for a single bouquet. Today the bouquet looks to be given twice, so the inventory ends up wrong for the later step where the bouquet is handed over. Elena should end with exactly one bouquet and none of the three flowers.

After the 3-second wait, the coroutine calls bouqeutItem.humanUsesItem(). It then takes FLOWER1, FLOWER2 and FLOWER3 out of the inventory with Inventory.getInvItem, and then calls Inventory.addInvItem for FLOWERBOUQUET itself. The comment there claims the flowers come out before the bouquet is added. But using the pickup probably already puts the bouquet in the inventory, so the explicit add grants it a second time. I should check what humanUsesItem does before relying on that.

The simplest fix is to let the pickup be the only place that grants the bouquet. I will drop the manual addInvItem and rewrite the comment to match the real order. I will keep the manual add out rather than suppressing the pickup's add, so the pickup keeps its normal behaviour. The flower removal, the 10-second wait and the deactivation that stops reuse all stay as they are.

A story test should run the dig from a profile holding the three flowers. It should then assert that the inventory has one FLOWERBOUQUET and no flower items, and that handing the bouquet to the sky flower works.